A service session on a unit can currently be ended with Finish, which marks the calibration complete, but there is no clear way to put an unfinished session aside. The operator needs to close the unit's tab without losing the open session. When Start Session is pressed again for the same unit, the program should say that a performance verification session already exists. If the operator chooses not to finish it, the same session should reopen in the unit's tab. Work in progress should survive closing the tab, and no duplicate calibration should be created. The tests need to cover this.

The existing service-session test starts a session through `StartSession` and checks that a new calibration is created and the DUT tab opens. It then finishes the session and confirms through the adapter that `CalStatus` is 4. Nothing covers the other way out of a session: closing the tab with `btnClose_Click`. Nothing covers what Start does when an open calibration already exists for the serial. I want Close to remove the tab, so `workerLookup` no longer contains `DutKey`, while `GetActiveCalibrationID` still returns the same ID. On a later Start, the operator should be asked whether to finish the existing session. Answering No should reopen it rather than start a fresh one. Whatever code path handles that prompt in the start logic still needs a look to confirm the message text begins with "A performance verification session exists".

To drive that prompt from the test, `StartSession` must be able to answer No to a specific dialog. The test already routes message boxes through `Answering`. It probably accepts a caption to decline, so I am adding an optional `noTo` parameter to `StartSession` and passing it straight through. That keeps every existing caller unchanged and avoids a second start helper. If `Answering` does not yet take that argument, it will need it too.

I am extending the existing test rather than writing a new one, because the state it leaves behind is exactly the setup I need: a finished calibration followed by a fresh session. I am renaming the test to describe both outcomes, Finish ends the session and Close keeps it. The assertions to pin down are these. The second session gets an ID different from the finished one. After Close the tab is gone but the active ID equals that second ID. After restarting and answering No, the shown messages include the "session exists" prompt, the selected tab is `DutKey`, and the active ID is still the second ID, so no third calibration is created.